The robot simulator code carries needless clutter: an enum comparison cast both sides to int, the work-result payload is built through three throwaway temporaries, and similar detours sit nearby. This is a readability cleanup. The code should read plainly and send the same requests, including the same JSON shape.

When building the registration call, the code compares Settings.AuthenticationMode with ServerAuthMode.Basic only after casting both to int. Both sides are probably the same enum type, so a direct comparison means the same thing and drops the noise. I should confirm that AuthenticationMode is really typed as ServerAuthMode before relying on that. When reporting the work result, the code builds jsonObject, then wraps it in jsonObject2, then in jsonObject3, and only then serializes. The names say nothing, and the nesting is hard to see. A single nested anonymous object passed straight to JsonConvert.SerializeObject makes the {"content":{"pyWorkPage":{"id":...,"caseResult":...}}} shape visible at a glance and matches the comment that already describes it.

Property names and nesting must not change, because the server parses this body. A test should serialize the payload for a known AutomationId and outcome and check the exact JSON string. For registration, a test should confirm that DispatchUser is passed only in Basic mode and null otherwise. The same kind of tidying fits other files, such as the cast for the case count and the TryParse round-trip for the heartbeat interval. Neither should change behaviour.